The OK and Cancel buttons on this form do each other's jobs. Clicking OK behaves like cancelling, and clicking Cancel behaves like confirming. Users lose changes they meant to keep and keep changes they meant to throw away. Each button should do what its label says.

Today the designer code wires `_ok_button.Click` to `_ok_button_Click` and `_cancel_button.Click` to `Button2_Click`. The handler names do not match their bodies. `_ok_button_Click` probably carries the dismiss/cancel logic, and `Button2_Click` the accept logic. I still need to check both bodies to confirm this. So the labels and the behaviour are crossed even though the OK wiring looks right at a glance. The fix is to point each button at the other handler. `_ok_button` gets `Button2_Click` and `_cancel_button` gets `_ok_button_Click`. Text, TabIndex and anchoring stay as they are.

I could instead swap the handler bodies or rename the methods to match their behaviour. That touches more code, and it risks breaking any other place that calls those methods directly, so I keep the change to the wiring. I should also check whether `AcceptButton` or `CancelButton` on the form point at these buttons, so that Enter and Escape agree with the clicks. A test should create the form, use reflection to reach `_ok_button` and `_cancel_button`, call `PerformClick` on each, and assert that OK gives the accepted outcome and Cancel the dismissed one, probably through `DialogResult`.